The save-data and game-system members still carry the unclear "bririrel" prefix: save sections such as bririrel_implant, bririrel_heroes, bririrel_lab, bririrel_factory and bririrel_itemShop, their BRIRIREL_-prefixed methods and arrays, the BRIRIRELDataManager singleton, the BRIRIRELLayer enum and the tutorial identifier. The project is moving all of these to the short "gnb" name. The Facebook analytics manager reads several of these members when it logs funnel, hero-level and lab-level events, so it has to follow the rename. The events themselves and their names and parameters must stay exactly the same.

TZFacebookManager reads game save data in three places. The awaken-ready funnel check calls the implant section's BRIRIREL_Awaken_MinimumTierIdentifierToOpen to find the minimum tier. It then fires "FunnelAwakenReady" when the current tier is one below that minimum and the current wave is 10. The hero-level event fills an array of six ints for indices 1 through 5. It puts 0 for a hero not flagged as opened in bririrel_heroes_opened, and otherwise the value from bririrel_heroes_weaponLevel. The "LevelLab" event reads four entries of BRIRIREL_Lab_UpgradeLevel from the lab section.

The project is renaming the prefix across the save manager and the systems around it. GameSaveDataManager will expose gnb_implant, gnb_heroes, gnb_lab and so on. The awaken layer, the layer controller and the tests are moving to the gnb names too. Once the save classes are renamed, this file stops compiling until its references follow. There is nothing here to redesign, so I'm only swapping the identifiers. I'm not adding aliases or wrappers that keep the old names alive, because a partial rename would leave two vocabularies in the code, and the rest of the codebase is switching outright.

The things that must not move are the analytics strings. "FunnelAwakenReady", "LevelLab", "numStage", "numAwaken" and the numLevelZombology, numLevelMarkmanship, numLevelWeapons and numLevelEnzyme keys name events and parameters on the analytics side. Renaming any of them would split the dashboards, so I leave every string literal alone. I also leave the indices as they are: lab slots 0 to 3 and hero slots 1 to 5 (the loop starts at 1). The tier/wave comparison and the guard on totalAwakenCount being greater than zero also stay as they are. The "Markmanship" spelling in the parameter key is odd, but it is a published key, so I keep it.

Beyond this file, every other reader of these members has to move in the same change or the build breaks. That means the awaken layer, the menu and battle tests, the layer controller's GNBController and EnableGNBUpdate, and the tutorial identifier GuideGNB_SURVIVORS. I'll search the project for any remaining "bririrel" and "BRIRIREL" text, including in serialized or reflection-based lookups, if there are any. Those would still compile and only fail at runtime, so they probably need a look. The save file's stored field names are also worth checking. If the serializer keys on member names, existing player saves could stop loading the renamed sections, and that needs confirming before release.

For tests, the existing battle and menu job tests already go through the renamed gnb_heroes, gnb_lab and GNBDataManager members, so they exercise the save paths. It would be worth pinning the analytics output too. After setting lab upgrade levels and hero weapon levels in the save, the "LevelLab" event should carry the same parameter keys with the values read from gnb_lab. The hero-level array should hold 0 for unopened heroes and the weapon level for opened ones.